In the session-acquisition code, the two locals holding the request sender and recipient are named `cender` and `cecip`. Those names are unclear and easy to misread, in code that already swaps roles for responses. They should be renamed to say what they hold, with no change in behavior.

Right now the code picks `Message.Sender` or `Message.Recipient` based on `require`, so the session is always keyed from request sender to request recipient. The results go into `cender` and `cecip` and are passed to `authmgr.AcquireSession` together with `result` and `server`. The comment explains the swap for responses, but the names themselves are opaque. A reader has to work out which one is which, and that is where a mix-up could slip in.

I am renaming them to `origin` and `destination`, which matches how the comment describes the keying. It is a purely local rename. The ternaries, their order and the argument order to `AcquireSession` stay exactly the same. Since both variables are local, no other code needs to change. Any existing tests of session keying for requests and responses should still pass unchanged, and that is the check that behavior is preserved.